The in-match tests do not cover the respawn flow, and the kill test is fragile. It assumes exactly one drop appears and that it is always a figure. It also hits the first living bot once and assumes it dies, even though a bot that just respawned is shielded. Bot lookup throws when no bot is alive. I want the kill test to pass whether the drop is a figure or gold. I also want a test that covers resigning, respawning as a chosen hero for a ticket, and a gem-paid succession respawn after three stars that keeps the score.

Today `Bot()` returns the first `CharacterState` with `characterIndex > 0` that is `ALIVE`, using `First`, so it throws whenever every bot is down or mid-respawn. The kill test calls `Kill(bot, hero)` once, waits 0.5 seconds and expects the kill feed, the 10 kill gold and a kill count of 1. It then takes `FindObjectsOfType<DropItem>().Single()` and expects one collected debris. That works only when the first bot found has no respawn shield and the drop is always a figure. A shielded bot takes no hit, so the kill never lands. The drop can also be gold, and other drops may already be lying around, which breaks `Single`.

I want a helper that keeps trying until the hero actually has the extra kills. `KillBots(device, hero, kills)` records the target `KillCount`. It then loops up to 60 times, each time picking a living bot, killing it with the hero and waiting 0.25 seconds, and it returns the last victim so the test can read its nickname. For that to work, `Bot()` switches to `FirstOrDefault` and the loop skips a null result. I considered simply waiting longer before the single hit. That only guesses at the shield's length. Checking the kill count ties the test to the outcome it cares about.

For the drop, I take the `DropItem` nearest the victim's position and check whether `itemsToGive[0]` is `"gold"`. After walking the hero onto it, I expect either one collected debris and no bead gold, or no debris and 30 `GoldAcquireFromBead`. The test gets renamed to say "figure or gold". A bounded loop matters here too: if no kill ever lands, the test should fail on its assertions rather than hang.

The respawn test needs the mirror case, which is a bot killing the hero. `KillHero` loops up to 60 times while the hero is alive, has a living bot hit the hero, and then waits 3.5 seconds so the respawn menu is open. The flow starts in `InMatch(1, 3)`; I still need to check what those arguments set up for this scenario. Pressing Escape and accepting the `UIPopupAlert` resigns the hero. I assert the hero is `DEAD` and `respawnCountLimitedText` reads "x5". Then I select `ListItemIngameProfile#2` and press respawn. The hero should be alive as `character_001_soldier`, with `RespawnTicket` at 4. After three kills the hero has three stars, and I record the score. Once the hero dies, `successionRespawnGemButtonText` should read 15. Tapping the gem succession respawn should leave the hero alive, with 85 gems, 3 tickets and the same score as before.

Those succession texts are only reachable if the respawn HUD has its page objects wired, so the test scene builder has to change too. It needs the succession page, the ads page and the ticket purchase page, each wired to `respawn` with its `Text` children. The children get `~`-prefixed names, like the other texts `device.Screen()` reports, so the screen dump shows them. Without that wiring the view probably has null references when it opens those pages.

The tests should pin down behaviour, not timing. That means the kill actually registering, the kind of reward that was picked up, the one-ticket cost of a normal respawn, the chosen hero taking effect, and a succession respawn that charges gems and a ticket but keeps the score. The bounded loops keep a lost race from hanging the run.